The output tests build the expected results-file header for pipes 1 to 3, stations 0 to 2, by projecting an inline array literal through a lambda. This should be simple, plain code that keeps exactly the same column names in the same order.

Right now the header for `OutputTests` starts with "Time (s)". It then loops `p` from 1 to 3 and `s` from 0 to 2. For each pair it calls `Names.AddRange` on an array literal of three quantities piped through `Select`, with a lambda that builds "Pipe p Station s quantity". That works only because several things hold together: VB has to infer a String array from the bare literal and allow a member call on it, the `System.Linq` extensions have to be in scope, and the lambda captures the loop variables `p` and `s`. `AddRange` enumerates at once, so the capture does no harm. Still, it is more machinery than a test fixture needs, and it probably depends on inference rules I would rather not lean on.

I will replace it with a nested `For Each` over the same three quantities, calling `Names.Add` with the same concatenation. This keeps the order: pressure, mass flow, then sonic velocity, for each station within each pipe. The force-set names that follow stay as they are. The test should still pin down the full header order, which is nine columns per pipe after "Time (s)", followed by the three ForceSet columns.